Node skipping breaks sound and stop behaviour. A node's sound-effect kill list is ignored while skip mode is on, so sounds a skipped node should end keep playing. Returning to a node that starts a sound effect adds the same entry to the global list again and gives it a fresh audio source, while the old source stays behind. And on a node with no choices at all, skip never stops for a player-name request or, with the unseen-only skip setting, for a new node. Skipping should leave audio and stop points exactly as playing through would.

In the global sound effect section, one check on nodeSkipEnabled being false wraps both the kill loop and the add loop. So while skipping, nothing in dialogue_prefs[j].soundEffectsToKill is stopped. A player who skips through a node that ends the rain still hears the rain, and its entry stays in CE_Database.core.globalSoundEffects. The add loop has a second fault. It stores the configured soundEffect object itself, so re-entering the node sets effect.audioSource to a new component and adds the same object to the list again. The previous AudioSource is never destroyed, and a lookup by id can find a duplicate.

For the kill side I move the foreach over soundEffectsToKill out of the skip check, with the same body: look up by id, Destroy the AudioSource, remove the entry, or log the three messages when the id is unknown. I keep the add loop inside the check. Lifting the whole block out of the skip gate would start every skipped node's sounds, which is noise nobody wants. Stopping costs nothing while skipping; starting does not belong there.

For re-entry I could clone the effect on each add. But code that kills by id would then only reach the first copy, so I keep one object per effect. Before adding, I call globalSoundEffects.Remove(effect) and destroy effect.audioSource only when Remove returns true. That bool is the useful edge. If the effect was already killed, it is no longer in the list and its source is already gone, so nothing is destroyed twice. If it is there, its old source is stopped before the new one is added. Remove probably matches by reference here, which is right because the list holds the configured object itself. That is worth a quick check of soundEffect for an Equals override.

The second problem is in the skip coroutine. The loop over choice_options is where the name-request and unseen-node conditions call switchSkip(). With choice_options empty the loop body never runs, so those stops cannot fire. I add a check before the loop, guarded on choice_options.Count == 0, that calls switchSkip() when dialogue_prefs[j].requestPlayerName is set or when CE_Database.core.skipType == 1 and currentNodeNew. The count guard keeps the non-empty case on its existing path, so switchSkip is not called twice for one node. The old comment describing the gap goes, and a short note explains the new check.

Tests should pin down several things. After skipping past a node whose kill list names an effect, that id is absent from globalSoundEffects and no AudioSource with that clip remains on the holder. Entering the same sound node twice leaves one list entry and one live source for it. On a node with no choices, a skip stops when the node requests the player name, and stops on an unseen node when skipType is 1. Other files are changing alongside this, such as the node timer, the visualizer and the affection levels. Those need their own checks and do not touch this logic.